Several screens in the web-forms layer have no entry in the central helper that resolves HTML page paths under the forms folder. The affected screens cover procedure properties, procedure moves, continuation history, data exchange, court documents, report preview, debtor and deals, personal parameters, account properties and transaction outcome, subscription expiry, terms, creditor-claims register formation and mass repayment. Callers cannot get these locations from the helper the way they do for existing pages, so paths end up built by hand. Every one of these pages should resolve through the helper, and callers should also be able to resolve an arbitrary page under the forms folder.

The helper holds a list of static read-only properties. Each one joins `FormsPath` with a folder name and "index.html", for example `FastCreateProcedureHtmlPath` and `FaPhysBancrDocIndexPath`. The screens being wired up now have no such property. The only way to reach their pages is to repeat the `Path.Combine(FormsPath, ...)` call at each call site, and that spreads the forms-folder layout across the codebase.

I'll follow the existing pattern and add one property per page, each built the same way with `Path.Combine(FormsPath, "<Folder>/index.html")`. I'll group them by area: procedure, exchange and move; debtor, deals and personal data; accounting, subscription and terms. A short comment will head each group. The naming in the existing file is already mixed, with some names ending in `HtmlPath`, some in `IndexPath` and some with no suffix. I'll match whatever name the consuming code probably expects instead of renaming anything already there. The folder strings have to match the real folder names on disk. One example is `CourtDocsHtmlPath`, which points at "CourtDocuments". Another is `ExchangeNewProcedureHtmlPath`, which backs the page that posts the extended exchange settings, including the Bankro.TECH and datamart consent flags. I also want a general `GetPath(relativePath)` so a one-off page doesn't need its own property. It just combines the given path with `FormsPath`.

On edge cases: `Path.Combine` returns the second argument unchanged when that argument is rooted. So a caller passing an absolute path to `GetPath` would escape the forms folder. Callers should pass relative paths, and the summary comment says so. The forward slash inside the relative segments matches the existing entries, and the rest of the file already relies on that. Every property is computed on each access from `FormsPath`, so the new ones pick up any change to `FormsPath` just as the old ones do.

The forms that load these pages still need a look, so they can switch to the new properties. I also need to check that every named folder and its index.html actually ship with the application. A test should compare each new property with `Path.Combine(FormsPath, expectedFolder + "/index.html")`, and ideally assert that the file exists at that location. Another test should check that `GetPath` with a relative segment returns the combined path.